The preferences dialog test checks what was saved by calling PreferencesHelper.LoadPreferences() three separate times in a row. This is wasteful, and it can mix results from different reads of the stored preferences. It also makes the assertions harder to follow. The test should load the saved preferences once and check every expected value (title matching options, media extensions, match threshold) against that single result.

At the end of the dialog test, after the dialog is confirmed closed, the code loads preferences to pull out TitleMatchingOptions into a local named `loaded`. Then, for the media file extensions and the DiffMatchPatchMatchThreshhold checks, it calls PreferencesHelper.LoadPreferences() again each time, so the stored preferences are read three times. The name `loaded` also points at only the title-matching part, which is misleading. Loading once keeps every assertion tied to the same snapshot of what the dialog saved. If a later load ever behaved differently, for example by resetting or re-reading defaults, the test could check mismatched state.

I'll keep one Preferences instance as `loaded` and take its TitleMatchingOptions into a separate local, `matching`. That way the enum and boolean checks stay concise, and the extension and threshold checks read straight from `loaded`. The expected values stay exactly as they are: IMDbRatingsList, StopAtFirstMatch, all three year flags true, `.avi` only, and 0.25f. The test keeps pinning down the same persisted outcome, now taken from one read. Nothing outside this test method needs to change.